The Movement state path "Base Layer.Movement" is hardcoded inline when its hash is computed, so it cannot be reused or kept consistent with other places that need the same path. One warning message is also built from two concatenated interpolated strings for no reason. Tidy both up without changing behaviour.

Today MovementStateHash is computed from the literal "Base Layer.Movement" passed straight to Animator.StringToHash. If anything else in this class needs to compare or log the full state path, it has to repeat that literal, and the two copies could drift apart. I'll name the path once, as a constant next to the other constants such as MovementInputThreshold, and compute the hash from it. The resulting hash value must stay identical, so the constant has to hold exactly "Base Layer.Movement". Static readonly initialisation from a const is fine because consts are compile-time values. I'll also check whether other uses of that path string in the class should switch to the constant.

Separately, the LogWarning in the catch block joins $"Failed to leave attack recovery for" with $" '{SafePlayerName(player)}': {ex}". The first part interpolates nothing. Merging them into one interpolated string gives the same message text, including the single space before the quote. A test only needs to confirm that the hash and the warning text are unchanged.